Several helper classes in the UX library use local variable names that misdescribe what they hold, which makes the code harder to read and review. In the rounded-corner clipping helper, the local in `RecalculateClip` that holds the element's `RenderSize` is called `rect`, though it is only a width and height with no position. A reader can easily take it for a bounding rectangle with an origin. The clip geometry should read clearly in terms of the element's dimensions, and its behaviour must stay exactly as it is.

`RecalculateClip` takes `RenderSize` into a local named `rect`. It then opens a `StreamGeometry` and traces a closed figure. The figure starts at (0, TopLeft) and runs down the left edge to the bottom-left corner. It then goes along the bottom, up the right side and back along the top. Each corner is an arc whose size equals that corner's radius from `CornerRadius`, drawn counterclockwise. The comment explains that the 45 degree rotation therefore has no visible effect. The only values taken from the local are `Height` and `Width`. No position from it is ever used, because the figure is always anchored at the origin.

That is the whole problem. `RenderSize` is a `Size`, not a `Rect`. Calling it `rect` suggests it has a `Left` or `Top` that the geometry might be offset by. A reader could wonder whether the clip is positioned relative to something. The code works, but the name misdescribes the value. The neighbouring helpers have the same issue. The resize handler names its widths and heights after edges, such as `right` and `left`, and calls the cursor point `pt2`. The corner-radius parser calls a radius of -1 `none`. I am fixing these together as a naming cleanup.

I am only renaming the local, to a name that says it is a size, and updating every use inside the method. The alternative the code half-suggests is to build a real `Rect` from the size, or to use `new Rect(RenderSize)` and read `Right` and `Bottom`. That would make the old name accurate, but it adds a conversion for no gain and changes more than it should. Reading `Width` and `Height` from a size is already the clearest form. I am also leaving the `BeginFigure`, the closing line and arc, and the use of `CornerRadius` alone. None of them touch the renamed local.

There is no behavioural edge case, since this is a pure rename within one method. The risk is a missed occurrence. Every `rect.Height` and `rect.Width` in the figure must change together, or the code won't compile. I also still need to check the rest of `RecalculateClip`, after the geometry is built, for any further use of the old name. The existing behaviour for sizes smaller than the combined radii is not something this touches.

For tests, the useful check is that the clip produced for a given render size and set of corner radii is unchanged. That means the same figure start point, the same line and arc endpoints, and the same bounds. A test with unequal radii on each corner, for example, pins the pairing of each corner with the right dimension, so a careless edit would be caught. The sibling renames deserve the same treatment. Resize results for each `WindowBorderResizeMode` and the parser's handling of the '-' modifier should come out identical.